Store slots show the wrong suffix for large gold amounts. A pack of 25,000,000 gold reads "2.5 B" instead of "25 M", and anything from 100,000,000 up is labelled trillions. Players see prices that overstate the gold by orders of magnitude, so store labels should use the correct million, billion and trillion scales.

In `Purchaser.InsertGold`, the billion branch starts at 10,000,000 and divides by that number. The trillion branch starts at 100,000,000. Those are ten and a hundred million, not 10^9 and 10^12, so 25,000,000 falls into the "B" branch and prints "2.5 B". The doc comment repeats the same wrong examples. The fix is to move both thresholds and their divisors to 1,000,000,000 and 1,000,000,000,000, keep the million and thousand branches as they are, and correct the comment examples to match. I could special-case the range, but that would leave the scale wrong for every larger value. The float caveat still applies: beyond 16,777,216 not every integer is exact, but the suffix display rounds to a few digits anyway.

For the test in `StoreTests`, I'll change the product list answer so that the product with 250,000 gold carries 25,000,000 instead. That product is probably the one in the fourth slot after sorting by id. The test then asserts that `prod4Gold` reads "25 M", which is exactly the value that used to come out as "2.5 B". The existing checks for "25 K" and "500 K" stay in place.